Choosing "Right" from the chart Legends menu on a column chart does not place the legend to the right of the plot area. Once a chart is inserted, the spreadsheet's legend position option should take effect and the rendered legend should appear right of the chart area, as the menu promises. This matters because users pick the legend position to keep it from crowding the data.

The Legends menu hands ChartController.UpdateAddChartAsync the chart name, the menu item's display text (for "Right", the localized ChartRight string) and an id such as "LegendsRight". The legend still does not end up right of the plot, so the handling of this path probably fails. It may match on the text in a way that breaks for the real localized label, or it may never push the new position into the rendered chart's legend settings. I need to trace where UpdateAddChartAsync turns the Legends choice into a legend position. I also need to check that it keys off something stable, like the item id, and not the display text, so that other locales still work.

The test should drive the real flow. It inserts a Column chart over A1:B3 through _jsAdaptor.InsertChart and calls UpdateAddChartAsync with the localized text and "LegendsRight". It then asserts on geometry: the x of the legend rect must exceed the chart area border's x plus its width. Attributes are parsed with the invariant culture so decimal separators don't make the check flaky. Wrapping it in WaitForAssertion covers the asynchronous re-render.